Saved UDD input definitions that contain numeric values (the double inputs and the params inputs) are read back wrong on machines whose regional settings use a comma as the decimal separator. Values stored as "0.5", for example, do not load correctly. Loading should give the same numbers on every machine, whatever the user's locale. Separately, the IO types this file uses now live in the CoreDotNet namespace, so the file must reference them from there.

When this utility rebuilds inputs from XML, it reads the data node's InnerText and calls Double.TryParse with only the string and the out parameter. That overload uses the current culture. On a German or French system, "1.25" either fails, which leaves data at its default, or is misread. The numbers are written elsewhere; the table-row Add overloads, for instance, are also being moved to invariant formatting. Parsing therefore has to be culture-independent as well. I pass NumberStyles.Float with CultureInfo.InvariantCulture at both call sites, the UDDInputDouble path and the UDDInputParams path. I keep TryParse rather than switching to Parse, so that a malformed node still falls back quietly, as it does now. Float accepts exponents and leading signs but not thousands separators, which suits values that were stored by a machine.

At the same time, the IO types have moved from PluginCoreDotNet.IO to CoreDotNet.IO, so the using directive changes too. A useful test: set CurrentCulture to de-DE, load XML containing "0.5" and "1e-3", and check that both input kinds hold the exact values.